The Modbus, input and output assignment classes share the same shape, with fields such as Assigned, Name and SnvtName, but nothing lets code treat them alike. Shared assignment logic has to be duplicated per class. Generic code should be able to read and set Assigned on any of them the same way.

ModbusPointAssignment, InputAssignment and OutputAssignment each hold their own Assigned flag, plus names and tooltips. Any logic that checks or flips Assigned has to know the concrete class. There is also an inconsistency: Assigned is a public field in each of them, while almost everything next to it is an auto-property. I want all three to implement one shared contract, WELVOBEX.IAssignment. That forces Assigned to become a property, because C# interfaces cannot declare fields. I am choosing a common interface over a common base class because InputAssignment already implements INotifyPropertyChanged, and the three types differ a lot in their other members.

Turning the field into a property matters in a few places. It probably still needs a check for any code that passes Assigned by ref or out. XAML bindings will now see Assigned as a bindable property, which they could not do with a field. The interface's exact members still need a look so that every class satisfies it. A test should confirm that each of the three types can be used through IAssignment and that Assigned round-trips its value.